The local UDP command server stops answering for good after a single bad request. If a request fails while being handled, for example a heater command with a bad value, the server thread ends and every later request gets no reply until the application restarts. Also, "XS:6" runs its command but never sends its reply, so the client waits for nothing. A failed request should get "ERR" back, and the server should keep serving the requests that follow.

Right now the whole receive loop sits inside one outer Try, and the comment there admits it: any exception inside the loop, such as a bad heater value, ends the thread. The heater branches read toks(1), which comes from splitting the request on ':', so a malformed or non-numeric value probably throws during parsing or conversion. That exception unwinds past the While, and nothing restarts the listener. I want the failure contained to the one request. I'll wrap the dispatch chain, from the "ST" check through the final Else that already answers "ERR", in an inner Try whose Catch sends "ERR" to RemoteIpEndPoint. The loop then carries on to the next receive. I'm keeping the outer Try so failures in setup and receive still end the thread as before. I'm not adding validation to each branch because that would mean touching every handler and could still miss a throw. The header comment also needs updating to describe the new behaviour.

While reading the branches I noticed that "XS:6" builds sendBuffer but never calls ascomServer.Send, so I'm adding the Send there. A test should send a bad heater value such as "P3:abc", expect "ERR", then send "ST" and get a normal reply. A second test should check that "XS:6" returns "1". One caveat: if the Send inside the Catch throws, that exception still reaches the outer handler.